Tests that start the local test server cannot see what the server logs: its output is thrown away once it reports its listening address. A new randomiser test needs to check which entries of an expired set the server reports as incomplete, so tests need to read the server's log lines.

Right now, once the server prints its listening line, the rest of `_process.StandardOutput` is copied to `Stream.Null`. That copy keeps the pipe drained so the server never blocks on a full buffer, but every line after startup is lost. The randomiser test wants to assert on messages like "entry {id} ... reported incomplete", so the output has to be kept. I'll read it line by line on a background task and enqueue each line into a `ConcurrentQueue<string>`, exposed as a static `Log`. A concurrent queue suits this: one reader thread writes while test threads call `Any` over a snapshot.

Reading still has to run for the whole life of the process, so the server keeps being drained. I give each start a fresh queue. The loop captures its own local queue and stream, so a later start doesn't share state with an old loop. The loop ends when `ReadLine` returns null at end of stream. Tests that read `Log` share the server, so they probably need to be in the `TestServer` collection so they run one at a time. The test should check that only the unsurveyed entries of the expired set appear in the log.